The treatment repository has a private generic helper named `Insert` that writes one row per part (serial numbers, animal state, insemination, vaccination, insurance, parasitological exams) under a treatment's acKey and an animal's anNo. It shares that name with the repository's public treatment `Insert` entry point, so readers mix up the two. One controller comment already gets this wrong: it says its route follows a different write path from api/treatment/insert. The per-part helper should have a name that makes its narrow job clear, and that comment should describe the write path correctly. No behaviour should change.

Right now the method that saves an animal's sub-records calls a private static `Insert<T>`. It takes a connection, a transaction, a table name, a column list, an `IEnumerable<T>` of parts, the acKey and the anNo. It writes one row per part and treats a null collection as empty through `Enumerable.Empty<T>()`. The repository a controller calls as `validations.Insert(treatment, out errorMsg)` probably also exposes a public `Insert`, and I should confirm this is the same class. With both names in play, a search for "Insert" or a skim of the call sites cannot tell the whole-treatment entry point apart from the per-table row writer. That confusion probably produced the wrong controller comment.

I am choosing a rename over other options. I could leave the name and add a doc comment, but the clash would stay at every call site. I could fold the eight calls into a table-driven loop, but the parts have different element types, so the generic helper is the natural shape. `InsertParts` matches the existing summary ("One row per part"), and the signature stays the same. Type inference at each call site also stays the same.

Besides the declaration, every call to the helper has to move to the new name. That covers the serial-number insert inside the billing-line loop and the seven per-animal inserts after it. I still need to search the class for any other call to the generic `Insert` outside this method, so nothing falls through to the wrong overload or fails to compile. Because the old helper is private, callers outside the class are not affected. The controller comment also needs rewording: the route calls `Insert`, which is the older name of the insert that api/treatment/insert makes through `InsertOrUpdateWithTempTables`. It does not follow a separate path.

Behaviour should not change, so a test should pin it down through the public path. Saving a treatment whose animal has billing lines with `serialNoByAnNo`, plus state, insemination, vaccination, insurance and parasit-exam entries, should produce the same rows in the same tables. A null collection, such as a missing `insurance` list, should still write nothing for that table and throw nothing.